The menu script has several casts to int on values that are probably already integers, such as the menu size divided by four, a literal font size of 25, and the stored scrapbook font size. They add noise, can raise redundant-cast hints in the IDE, and make readers wonder whether a conversion is really needed. The wanted outcome is the same menu behaviour with these needless conversions gone.

A few spots in the menu code cast to int where the value probably already is one. `vertSize` is computed as `(int)(menuSize / 4)`. Because `DefineLogoSizes` also uses `menuSize` in plain integer division, `menuSize` is probably an int, so the cast does nothing. `myStyle.fontSize = (int)25` casts an int literal. `myStyle.fontSize = (int)mScrapBookFontSize` casts a field that is itself assigned from `myStyle.fontSize`, so it is probably an int too. Removing these casts only makes the code easier to read. I still need to confirm the declared types of `menuSize` and `mScrapBookFontSize`. If either turns out to be a float, the new lines will not compile, and that would show at once.

The risky one is the x position in `DrawBravolixLogo`. There, `(int)(horizontalMenuCenter - bravolixLogoHalfSize)` feeds a `Rect`, which takes floats. If both fields are ints, the cast is dead weight and dropping it changes nothing. If either is a float, dropping the cast stops truncating the x coordinate, and the logo could land on a fractional pixel. Before I change that line, I need to check both declarations and keep the cast if either is a float. Nothing else should need to change. For testing, I would check that the project builds with no new warnings, and that the logo placement and the scrapbook font size look the same on screen as before.